Dressing or undressing the duck several times in a row makes the task reactions pile up, because a newer call does not cancel the one already running. Quick page turns in the task list can also leave the left and right arrow animations running against each other. Each new call should replace the previous one, so only the latest reaction or animation plays.

Dressed and Undressed each call StopCoroutine with the method name as a string, then start the coroutine from the IEnumerator returned by DressedCoroutine(dress) or UndressedCoroutine(dress). In Unity, stopping by string name only affects coroutines that were started by string name. So these stops do nothing, and every call adds one more running coroutine. The page buttons have the same mismatch: HideBtnLeft, ShowBtnLeft, HideBtnRight and ShowBtnRight are started from IEnumerators, so nothing can stop them by name. A show and a hide on the same button can then run at once.

The smallest fix is to start each coroutine by name, passing the single argument: the dress, or the init flag. The string overload accepts at most one parameter, and each of these methods takes one, so it works here. I could instead keep a Coroutine handle per routine and stop that handle. That would add fields, though, while the name-based StopCoroutine calls already exist. I still need to check whether other code stops the button coroutines by name. A test should call Dressed twice in quick succession and confirm that only one DressedCoroutine runs to completion. It should also switch pages quickly and confirm that each arrow ends in the state its last call asked for.